When a target pose is expressed, only the parts recorded in the pose move. Any other part that was jogged somewhere stays where it was. The scene then ends up in a state the pose never described. Expressing a pose should put the whole rig into a known state: pose parts go to their recorded targets, and every part outside the pose returns to its home position. The pose test should show this for a part that is not in the pose.

In `TargetPose`, the express path builds a `jogParams`, adds the pose targets to it and sets `mergeWithExistingMovementIfIncomplete = false`. It then calls `Jogger.SendJog(targets)` with the bare target list, so that configuration is never used. Probably the jog is merged with whatever movement already exists, and that leaves unlisted parts wherever they were jogged last. The fix in `TargetPose` is to pass the `jogParams` it already builds. I could instead gather home targets for every animatable outside the pose and append them by hand, but the non-merge flag appears to be meant for exactly this. Duplicating it would only drift. Whether `Jogger` really sends unlisted parts home when merging is off still needs a look there.

The pose test needs a part that is in the scene but not in the pose. I spawn a second servo, `other`, that is never recorded. In the setup jog I add a `MovementDriverTarget` that drives it to 0.9 alongside the existing home targets. I assert it reached 0.9, so the later move is a real change and not a no-op. After `ExpressPose`, the `FramesUntil` check within 5 frames requires the joint at 0.8, the servo at 0.3 and `other` at 0.5, which I expect is its home. The undo steps that follow are left untouched.

Separately, `PoseData` cloning shares the point objects, so editing a target in a clone changes the original. That gets fixed by copying each `PoseDataPoint`.